The ConsignSettle tests cover settle behaviour, but nothing checks which field keys the Cancel, Delete and Submit plug-ins ask the host to load. If one of those lists drifts, the operation may run on fields that were never loaded. Each operation's exact key list should be pinned down.

The existing ConsignSettle test drives a plug-in through Run.PlugIn and asserts on the text output, for example the SAL_OUTSTOCKENTRY line. Each operation plug-in also declares the fields it needs, and the harness reports these as a "field keys:" line. Cancel should ask for FSrcId and FSrcEntryId. Delete should add FCancelStatus ahead of those two. Submit should ask only for FSettleTypeRow.

One parameterised theory fits better than three near-identical facts, because only the plug-in name and the expected list differ. Two minimal bills with just an Id are enough, since the keys are fixed and do not depend on the data. The test should append a newline to the expected text. Without it, a plain Contains would still pass if extra keys were added to the end of the list, so the newline makes the check match the whole list exactly.